The stock-in service in PelbeRex.Wms.Services no longer builds against the current data model and enums. Several type names it uses are ambiguous or do not exist under those names. A warehouse's type id can now be null. A record's storage-in reason is now text, not a number. The package type no longer matches the parameter that CreateTransportPackage expects. The service needs to compile again with the same behaviour: parcels are still stocked in, transport packages are still created, and the follow-up step for records that carry a storage-in reason still runs.

Today the service assigns `tarWare.WarehouseTypeId` straight into an `int wareType`. It passes `record.PackageTypeId` unchanged into `CreateTransportPackage`. It gates the storage-in follow-up with `(record.StorageInReason ?? 0) > 0`. Each of these assumed an older shape of the entities. `WarehouseTypeId` now looks nullable. The package type parameter probably wants a byte. `StorageInReason` is clearly a string now, so the numeric comparison cannot compile. Some names the file uses also fail to resolve. `ExpressFreightType` and `FinanceFeeType` are used in singular form, but the enums in `Mellatec.Api.Enums` are `ExpressFreightTypes` and `FinanceFeeTypes`. `TransportPackageItem`, `StockOutOrder` and `StockInOrder` probably exist both in `Mellatec.Api.Domain` and in `Mellatec.Data.SqlClient`, and both namespaces are imported.

I will fix the names with using aliases at the top of the file: the singular names map to the plural enums, and the three entity names map to the `Mellatec.Data.SqlClient` types. I could instead rename the enums or fully qualify every use. Renaming the enums would ripple into other callers, and qualifying every use would clutter a long method body. Aliases keep the body as it is and make the choice of data-layer entity explicit in one place.

For the null warehouse type I will use `?? 0`. A warehouse with no type then gets 0, and I still need to check that 0 does not accidentally match a branch that depends on `wareType`. The `(byte)` cast on `PackageTypeId` is fine for current values. If the column is nullable, though, a null would throw at the cast, so that is worth a look. For the reason I will use `!string.IsNullOrEmpty`. This is a real semantic shift: any non-empty text now triggers the follow-up, including whitespace or a literal "0", whereas before only a positive number did. I will keep it that way unless the stored values suggest otherwise.

The new `FinanceFeeTypes.ExpressFreight` value and the `OrderConfirm` enum are probably used further down this service for the domestic freight record, and those call sites still need a look. A test should cover three things. A record with a non-empty storage-in reason runs the follow-up, while null or empty skips it. A target warehouse with a null type still stocks in without throwing. The transport package is created with the record's package type intact.